When a message is saved as a text file, a failure to save its attachments is ignored: the operation still reports success, and the exception is not logged. Attachment failures should mark the save as failed and be logged. Whether the file name was shortened should also be recorded.

The save path builds the text content, shortens the path if it is too long, writes the file, then saves the attachments. Only the result of writeFileToDisk reaches blnStatus. The return value of saveAttachmentToDisk is thrown away, so a failed attachment still counts as a successful save. GetShortFilePathIfExceedsLongPath's result is also dropped, although callers probably want to know the name changed. I'll assign it to FileNameChanged, which I still need to confirm is declared with a type that matches that return.

For the status, I'll combine the two results. I'll call saveAttachmentToDisk first and then AND it with blnStatus, so it always runs and is never skipped when the main write already failed. Inside the per-attachment catch, only the disk-full message is handled today. Other exceptions vanish. I'll log the class, method, attachment name, exception, and stack trace through Message.m_objLogger before the disk-space check. A test should make one attachment fail and check that the overall status is false while the text file is still written.